The admin batch-delete handlers pass bare integers to Common.sink and EventMessage.MessageBox. Readers have to guess that the 1 means "required" in one call and "success" in the other. I want these calls to say what they mean, with no change in behaviour.

Each batch-delete click handler reads the "Checkbox" form value through Common.sink with a 2000-character cap and a literal 1 as the fourth argument. It then splits the value on commas, deletes each ID that parses, and calls EventMessage.MessageBox with a literal 1 as the first argument. The two 1s mean different things, a required flag and a success message type, but nothing in the code says so. I'll cast the DataRequired.Required and MessageType.Success enum members to int in their place. This keeps the existing int-typed signatures of sink and MessageBox, so no helper changes. I still need to confirm that both members really have the value 1, or behaviour shifts quietly.

The same pattern is repeated across many admin pages, English and Chinese, and all of them need the same edit. While I'm there I'll also swap the bare 0 for OrderType in the class list for EnumHelper.OrderType.Asc, but only after checking that Asc is 0. I'll leave the Icon_Type argument, the message text and the redirect targets alone. A test should pin down that a required empty post and a normal batch delete produce the same outcome and message as before.